The anti-spam SMTP receive agent does not check anything today. It can follow the SMTP conversation, but when a message's data has been received it never hands the message to the anti-spam engine, and nothing on the message records a verdict. Downstream rules and users therefore cannot tell spam from clean mail. When the data ends, each message should be judged as a whole, together with its SMTP envelope. The verdict should then be added to the message as a header naming the engine, its version and its rules time. Sessions marked to bypass anti-spam must be left alone.

The agent already has handlers for HELO, EHLO, MAIL, RCPT and RSET, and AssembleSMTPEnvelope builds a text envelope from what those commands collected. Nothing subscribes those handlers to the agent's events, though, and nothing acts at end of data. So the envelope is never used and no message is ever judged. I need a constructor that stores the factory's ITAAspmResManager pointer and the MidalinSysInitializer, and that wires all six events, including a new EndOfData handler.

I get the anti-spam manager lazily, the first time a message is checked, through ITAAspmResManager.GetAspamManager. The same call fills m_asName, m_asVersion and m_asRulesTime, which go into the verdict text. The resource manager belongs to the factory, so the agent only borrows the pointer. If fetching the manager fails, or the resource manager is null, CheckMessage returns without adding anything rather than inventing a verdict.

The antivirus scanner walks MIME parts and scans each leaf. I am not copying that approach here. A spam verdict concerns the whole message, and the engine also wants the envelope. So I write the ASCII bytes of AssembleSMTPEnvelope into a MemoryStream, copy the message's MIME read stream after them, and rewind. I then pass the stream through ScanStreamHolder, the same wrapper the scanner uses, to IMidalinKrnlAspamManager.IsSpam. The holder sits in a using block, so the per-message native stream is released as soon as the verdict is in. The result is a "spam" or "clean" string followed by the engine's name, version and rules time. It goes into an X-Midalin-Antispam TextHeader appended to the root part's headers.

The EndOfData handler checks the message only when args and its MailItem are non-null and the session is absent or does not have AntispamBypass set. In every case it then calls ReleaseResources(false). With false there is nothing left to free, because the stream is already gone. With true, ReleaseResources deletes the manager through Module1.delete and clears the pointer and the three strings. That clearing means a later check would fetch the manager again rather than reuse a freed one. I still need to make sure Dispose calls ReleaseResources(true). I also need to check that the factory's CreateAgent passes its resource manager and initializer to this new constructor. The example host creates agents through CreateAgent(null), so that path has to keep working.

Several edge cases matter. A bypassed session gets no header. A missing MailItem is skipped. If the envelope is empty because no MAIL or RCPT command was seen, the MIME text is still checked on its own. I should confirm that the MIME read stream starts at the beginning of the message each time it is obtained, since CopyTo reads from its current position.

Tests should raise EHLO, MAIL, RCPT and then EndOfData on an agent from the anti-spam factory. A message whose body contains the GTUBE string should carry an X-Midalin-Antispam header that starts with "spam". An ordinary message should carry one that starts with "clean". A session with AntispamBypass set should leave the message without the header. Disposing the agent and then the factory should run cleanly.